The track-selection scene used as a records browser shows a RACE button, even though it should only let you pick a track and view its leaderboard. When a track is locked, the lock should disable ViewRecords there, and the run button should exist only in the medals (racing) variant.

The scene builder currently creates back and ViewRecords together, then always creates a "run" button labelled RACE and stores it in t.botaoRace. That happens before the `if (!medalhas) return;` check, so the records-browser variant also gets a RACE button. The lock logic, which reads botaoRace, then toggles a button that makes no sense in that variant. I build back on its own and keep a reference to the ViewRecords button. When medalhas is set I still create RACE and assign it to botaoRace. Otherwise botaoRace points at ViewRecords, so whatever hides or shows that field now governs the button the browser actually uses. I do this instead of adding a second field, because it leaves the locking code untouched, and I add a comment so the aliasing isn't surprising.

A test should open RecordsAdvanced from the menu and check that no "button run" appears. It should then tap next and ViewRecords, check that the Records scene opens with Pista07, tap Back, and check that the browser returns with numerodapista equal to 1.